The form that edits tipologie per impianto has three problems. When it opens for a given impianto, the combo box can preselect the wrong entry if another name shares the same beginning. The tipologie grid filtered by the chosen impianto does not bind or edit properly. When a cell breaks a constraint, the row and cell show the literal text "null" instead of saying what went wrong. All three should behave correctly.

When the form opens, it turns the _impianto id into its name. It then looks that name up with impiantoComboBox.FindString, which returns the first item that begins with the given text. If one plant's name is a prefix of another's, the wrong plant can be selected, and its tipologie are loaded. FindStringExact fixes this and keeps the same API. If nothing matches it still returns -1, and that goes into SelectedIndex, which leaves no selection, as before. When the selection changes, the code builds the grid's rows with ds.dtTipologia.Select, which returns a DataRow[]. That array is probably what the grid's data source gets. An array of DataRow does not expose the table's columns as bindable properties, so the DataPropertyName mappings to Code, Nome and Descrizione have nothing to attach to. New rows also cannot flow back into the table. A DataView over dtTipologia, with the same escaped Impianto filter and CurrentRows, is the natural bindable equivalent. Whatever later uses drs needs a look to make sure it accepts a DataView.

In the DataError handler, the ErrorText on both row and cell is hard-coded to "null". It should carry e.Exception.Message so the user sees which constraint failed. The ThrowException = false handling stays the same. A test should cover three things. First, with two impianti where one name prefixes the other, opening the form selects the exact one. Second, after choosing an impianto, the grid shows only its rows in the mapped columns. Third, a duplicate key entry shows the constraint message on the row.